The J25 time-and-sound checks live in a separate flight test. That test drops the lander onto platform 3, waits for the landing tutorial, checks the slow-motion values and the mixer, then checks the sound setting. The GUI test for the platform-3 crash tutorial walks through nearly the same sequence with a real crash, but only loosely asserts that time slows down. The duplicate boot and crash cost time and make the two tests drift apart. The J25 coverage should sit on the GUI tutorial flow, with exact checks on slow motion, pitch restoration and volume muting, so that one scenario covers it.

Right now the GUI test starts at platform 2, crashes onto platform 3, and waits for the landing tutorial. After half a second its only time check is that Time.timeScale is below 0.2. The flight test does the same kind of crash again, this time by dropping from 20 units above platform 3. It then asserts timeScale equals 0.09, fixedDeltaTime equals 0.02 × 0.09 to five decimals, and masterPitch is 0.2. After the tutorial closes it checks that pitch returns to 1. Finally it flips Save.SoundSetting off, calls UpdateSoundSetting, and checks that masterVolume goes from 0 to -100. Both tests cover the same slow-motion state behind the same tutorial, so I'm folding the stronger assertions into the GUI test and deleting the flight test, along with its Mixer helper and the J25 tag on FlightTests.

I'm moving the Mixer helper into GuiTests unchanged; it just reads a float from Game.Instance.Mixer. The loose timeScale check becomes the exact 0.09, plus the fixedDeltaTime and pitch checks. I'm also keeping the check that Save.LanderPlatform stays 2 after the crash, since a crash on platform 3 shouldn't advance progress. The existing Until after Return already waits for timeScale to reach 1, so the pitch-back-to-1 check goes right after it. The volume toggle goes at the very end, after the fuel tutorial closes, so muting can't affect anything earlier. The test name grows to say all of this, and the class summary gains J25.

One edge case is timing. The GUI test samples at 0.5 seconds instead of 0.4, so the slow motion must still be at exactly 0.09 by then, with no easing underway. I'll probably need to confirm that in the time code. Separately, a SavingTests case switches from CUDLR.Console.Run to a Run helper, which is presumably a shared wrapper defined elsewhere.